In the unit attribute GUI, several loops over the attribute circles first copy the field into a throwaway local array with an unclear name (array2 or array) and only then iterate over it. This makes the code noisier than it needs to be. Iterate over the attribute circles directly so the code is easier to read, with no change in behaviour.

In three places, the two setup methods and the skill-point check, the code assigns the attributeCircles field to a local (array2 in two spots, array in the third) and then loops over that local. The local adds nothing: it holds the same reference as the field, and nothing inside the loops reassigns attributeCircles. In the setup methods it sits right beside a separate array of UnitStatsBase values, named array, and that clash makes it harder to tell which array the loop walks. Looping over attributeCircles directly gives the same iteration over the same instance and removes the confusion. The existing array of stat types and the num index stay exactly as they are.

I keep this to a pure cleanup. The comment about circles binding to the in-game unit while skill points read GeneratedUnit stays, and I do not act on that mismatch here. Other spots in the project that use the same pattern probably deserve the same treatment and still need a look. Behaviour should stay the same: circle setup, StatAdded wiring and the skill-point sprite toggling work as before.